Default values in the configuration classes, such as the base URL, the mail provider and the SMTP security mode, come from opaque numbered lookups. Nobody reading the code can see what the defaults are. They should read as plain literals so defaults are obvious and easy to review.

Right now AppConfig and MailSettings set their property defaults through calls like StringTable.GetString669(), CachedText177() and GetString670(), which means importing App.Text. The names say nothing about the values, so working out that Provider defaults to "none" or that SmtpSecurity defaults to "starttls" means following each lookup. I want the literal values written inline where they are declared. That is what a config class should show, and it makes the defaults agree with the comparisons other code makes. For example, Mailer.IsEnabled checks for "smtp" or "graph", so "none" leaves mail off.

Once the last StringTable use in this file is gone, the using App.Text line can go too. The same inlining is happening across Mailer, Pricing, OrderLine and the other files. Those need consistent values, and the code compares strings like "smtp" and "graph" exactly.

A test should pin down that a freshly constructed AppConfig, and a config deserialized from JSON with these keys missing, gives the expected BaseUrl, Provider "none", SmtpSecurity "starttls" and SmtpPort 587.